Bolt lookups in the database access layer break when the machine's regional settings use a comma as the decimal separator, as in German or French locales. Filter expressions for diameter and length, used for the set-of-bolts search, for merging edited conversion rows back into the original table, and for the diameter filter criteria, come out malformed. They then either throw or match the wrong rows. Lookups should behave the same regardless of the user's culture, so that bolts with fractional diameters or lengths are found and updated correctly everywhere.

Several places in this class build DataTable filter strings by concatenating doubles. CreateSearchParameters4SetOfBolts appends Diameter with a bare ToString(). The two conversion loops read Diameter and OrigLength from convRow and build a range filter of plus or minus _eps for both values before calling origTable.Select. The method that assembles filterCriteria adds a Diameter range when diam is not -1.0. Every one of these uses the parameterless ToString(), so the number is formatted with the current thread culture.

DataTable.Select parses its expression with invariant rules: the decimal point is a period, and the comma is an argument separator. On a comma-decimal culture, a value such as 12.5 comes out as "12,5". The expression then fails to parse, or it is read as something other than one number. Integers happen to work, which probably hid the problem on whole-millimetre bolts. The _eps offsets, though, almost always produce fractional values, so the range searches are the worst affected: every Diameter and Length bound there carries a fraction.

The fix is to format each double with CultureInfo.InvariantCulture at the point where it goes into the expression. I will add the System.Globalization using for that. I considered switching the thread culture around the Select calls, but that would be fragile and would leak into other code. Building parameterised queries is not an option, because DataTable.Select has no parameter binding, so the string has to be formatted correctly. A small helper to format a double for filters would reduce repetition. Still, passing InvariantCulture inline keeps the edit local and obvious, and there are only a handful of call sites.

Edge cases: the default "G" format with invariant culture can produce exponent notation for very small or very large magnitudes, something like 1E-05. I should confirm that the DataTable expression parser accepts that. For realistic bolt diameters and lengths plus or minus _eps it probably never arises. Negative values, such as diam - _eps when diam is near zero, format with a leading minus, and the parser handles that. The string values already go through EscapeFilterValue, so only the numeric parts need attention. The sentinel comparison diam != -1.0 stays as it is.

Beyond this file, I should probably check for other places in the project that build Select or RowFilter expressions from numbers, or parse numbers back out of strings with the current culture. Convert.ToDouble on the convRow fields reads typed column values, so the culture does not matter there. If those columns were ever strings, though, it would.

A test should set CurrentCulture to something like de-DE. It should then call CreateSearchParameters4SetOfBolts with a fractional diameter and assert that the output uses a period as the decimal separator. It should also run the result through Select on a small table containing a matching row and confirm the row is found. A second test should cover the eps-range path: with a comma culture active, a row with a fractional Diameter and Length should still be located and updated through the conversion merge.